The padding parser in our controls styling code holds the four sides in locals named s1 through s4. To know which is which, a reader has to reverse-engineer the CSS order and the argument order of the WinForms Padding constructor. A comment has to point out that s4 is the left value. The names should say which side each value is for, so the shorthand expansion and the per-side overrides can be checked at a glance. The resulting Padding must stay exactly the same for every input.

GetPadding reads the shorthand entry for variableName from Content and splits it on spaces. With four values, it maps them in CSS order to s1 (top), s2 (right), s3 (bottom) and s4 (left). With one value, it assigns that value to all four. It then applies the -left, -top, -right and -bottom entries on top, so a side property wins over the shorthand regardless of declaration order. Finally it builds a System.Windows.Forms.Padding from s4, s1, s2, s3, because that constructor takes left, top, right, bottom. The logic is correct, but nothing in the names ties a variable to a side. A misplaced index in the constructor call or an override would look perfectly plausible.

My plan is a rename only: s1 becomes top, s2 becomes right, s3 becomes bottom, s4 becomes left. I also trim the comment about the constructor order, since it no longer needs to explain s4. I'm keeping the order of the statements and the structure as they are. I'm not adding handling for two- or three-value shorthands, because that would change behaviour, and this task is about readability. That means inputs of two or three values still fall through with all sides empty unless side properties supply them, and ToUnit gets whatever it got before. It's a purely local rename, so nothing outside the method should need to change.

A test should pin the mapping down. A four-value shorthand like "1 2 3 4" should yield Left 4, Top 1, Right 2, Bottom 3. A single value should fill all sides. A -left entry should override the shorthand's fourth value. Each result should be identical to what the method produces today.